The Unity creator code has fallen out of step with the shared card store API it depends on. That API has renamed its file kinds, save statuses and card types, and it now offers read-only stores. Because the creator still uses the old names, it no longer builds.

The creator should compile against the current API and keep its behaviour: the same file labels, the same reveal targeting and the same save dialogs. A save attempted against a read-only store should also give the user a clear message. Today that case is not handled at all.

The creator window's code still refers to names that no longer exist in the store layer. These are FileKind.Keyword and FileKind.Card, SaveStatus.NoChanges and SaveStatus.Failed, the old CardType values, WorkshopMode.Card, and the ownsFiles argument to MemoryCardStore. The current names are Keywords, CardSet, NothingToSave, WriteError, the new card types (Soul, Event, Realm, Armament, Ambush), WorkshopMode.Cards and isWritable.

For most of this I am only swapping names, and behaviour should not change. FileLabel still maps keywords to "Keywords/", decks to "Decks/" and everything else to "Cards/". The reveal redirect in Keywords mode still fires for findings in card set files. The nothing-to-save case still calls onSaved. The write-error case still shows creator.writeError with the first file's label and the error text.

The one new piece is SaveStatus.ReadOnly. The store CreatorStores builds from bundled TextAssets is now created with isWritable: false, so a save can probably come back with that status. If the switch has no case for it, the user gets no feedback. I am adding a branch that shows creator.saveFailed with creator.status.readOnly. That localisation key may need adding to the string tables, and I need to check that.

Other callers of these enums need a look too, such as the card operations panel and the session's GoTo. A test should confirm three things: saving against a non-writable MemoryCardStore gives the read-only message and does not call onSaved, the nothing-to-save path still calls onSaved, and FileLabel output for each kind is unchanged.